When the running program hits an error it handles itself by writing to its exceptions log, the UI tests still pass, so real failures go unnoticed. Any test in the program collection should fail if the program logged something new while that test ran, and show what was logged.

Today the program tests drive the live main window through the shared ProgramFixture. The program catches many of its own errors and appends them to exceptions.log under the HRCLERK folder in ProgramFixture.DataPath. Nothing reads that file, so a test can pass while the program quietly failed underneath it. I want a common base class for these test classes. Its construction snapshots the log, or an empty string if the file does not exist yet. On Dispose it takes whatever text came after the snapshot and asserts that it is empty, putting that text in the failure message. xUnit creates a new instance for each test and disposes it afterwards, so each test checks only its own stretch of the log.

Putting this in a base class keeps each test free of its own log checks. Comparing by length assumes the log only ever grows during a run. If something truncated or rotated it, Substring would throw, and that is probably worth a look. StartupTests, MainWindowTests and the new ChangeDistrictTests need to inherit the class. A test should confirm that a scenario which makes the program log an error fails with that text.